The template editor no longer compiles against the record-type and justification enumerations it now uses. The code that turns a record into its template token string still refers to old member names such as ALPHA_TYPE_INPUT_RECORD, LINE_FEED, LEFT_JUST and NO_JUST, which the enumerations in use do not define. Several sibling files have the same problem with other stale names. The editor should build against the current enumerations, and every record type should still produce exactly the same token text as before. Saved templates and anything sent to the device depend on that text.

The token builder has two switches. One is in GetJustificationToken. It picks LEFT_JUSTIFY, CENTER_JUSTIFY or RIGHT_JUSTIFY, then appends the unpadded RecordLength and FS, so a width of 5 gives "!/L5/". The larger switch on RecordType builds sTemplateString. Literal strings get space-padded only when no justification is set. New lines get a three-digit zero-padded count, as in "!/n002/". Repeat and special characters get their own prefixes. The shared-data and format records start with "!/" and an optional two-digit prefix. The template records write "!/" plus the data. The error/instruction record writes its data verbatim. A few types write nothing except the end-of-line token. All of this logic is fine. The problem is only the names it switches on.

The cause is that the RECORD_TYPE and JUSTIFICATION_TYPE the project now resolves use names like RECORD_TYPE_LITERAL_STRING, RECORD_TYPE_NEW_LINE, JUSTIFICATION_LEFT and JUSTIFICATION_DEFAULT. The old names probably came from one of the namespaces that sibling files are dropping, such as TemplateCodeEmitter. Those files already refer to the same enumerations with the new prefixed names, so this file has to follow. I will map each old case label to the member with the same meaning and leave every branch body alone. The alternative the code suggests is an alias layer or a second enum mirroring the old names. I reject that because it would keep two vocabularies alive, and the surrounding files are clearly converging on one.

Each label needs care, because the mapping is by meaning, not by spelling. Left, center and right justification map directly, and NO_JUST becomes JUSTIFICATION_DEFAULT in the padding condition. Literal string, new line, special character and the two repeat-literal forms map cleanly. The three repeat-character labels become RECORD_TYPE_REPEAT_CHAR, RECORD_TYPE_LINE and REPEAT_SPECIAL_CHARACTER_TOKEN. That last name lacks the RECORD_TYPE_ prefix for reasons that are unclear, but I will spell it as the enumeration does. The four "!/"-prefix types become local/remote shared data and local/remote format. The two template types become RECORD_TYPE_LOCAL_TEMPLATE and RECORD_TYPE_REMOTE_TEMPLATE. Another file treats those same two as the rows whose display string is kept, so the pairing is consistent. The instruction-text record becomes RECORD_TYPE_ERROR. The three no-output types become NONE, LAST_USED and CLIPBOARD.

One edge case is the inner check that adds justification only for the repeat-literal format variant. It must name RECORD_TYPE_REPEAT_LITERAL_FORMAT_STRING, or justification would silently move to the wrong branch. Another is RECORD_TYPE_END_OF_TEMPLATE. It has no case here, so it probably falls out of the switch with only the line break appended. That is worth a look, but it is not something I am changing. The "Type" column stores the integer value of the enum, so existing files are probably read through these new members by value. Whether the numeric values line up with what older saved templates hold needs checking separately.

Elsewhere, the sibling files drop the stale using directives and rename their own RECORD_TYPE and TEMPLATE_STATUS references. Examples are TS_OK becoming TEMPLATE_OPERATION_SUCCESSFUL and JUSTIFICATION_TYPE.LEFT_JUSTIFICATION becoming JUSTIFICATION_LEFT. Other files not yet touched probably need the same sweep before the project builds.

A test should feed one record of each type through the builder and pin the exact output. That means "!/L5/" and "!/L12/" for left justification, the centre and right equivalents, "!/n002/" for a new line with count 2, padding only under JUSTIFICATION_DEFAULT, and justification on the repeat-format type but not on the plain repeat-literal type. It should also pin the verbatim data for RECORD_TYPE_ERROR and an empty body for NONE, LAST_USED and CLIPBOARD.